Abort, DoContinue, Initialize, LockDevice, Pause and UnlockDevice, along with plug-in (optional common or device-specific) commands, have no typed command contract in the Commands namespace, unlike Reset and the other commands that already have one. Each should get its own identifiable command contract, so callers, plug-ins and callbacks can tell these commands apart.

The Commands namespace gives some commands their own interface derived from ISiLACommand. IResetCommand, for example, exposes EventReceiverUri. The other SiLA commands that go through the state machine have none. I am writing sealed classes such as AbortCommand, LockDeviceCommand and UnlockDeviceCommand on the SiLACommand base, and each needs an interface to implement, the way ResetCommand implements IResetCommand. Code that receives an ISiLACommand then has a proper type to check against instead of comparing Name strings.

For now I am adding empty marker interfaces: IAbortCommand, IDoContinueCommand, IInitializeCommand, ILockDeviceCommand, IPauseCommand and IUnlockDeviceCommand. I am also adding INonMandatoryCommand for plug-in commands, with a summary saying it covers optional common or device-specific commands. LockDevice's timeout and event receiver stay private for now. Reset exposes properties because its values are public state, and these can gain members later if needed. The concrete DoContinue, Initialize, Pause and plug-in command classes still need a look so that they implement the matching interface. A test should confirm that each command instance is assignable to its interface and to ISiLACommand.